The drop-copy monitor can only be brought to a logged-on state by running Main. Main does the setup itself: it prepares the data and settings folders and the error-log handling, and it registers the sign-in service. Only after that does it call the logon routine. Nothing outside Main can repeat that whole sequence. Automated tests, or any other caller, need a single entry point that does the setup and the logon together. It should return an empty string on success and the refusal reason otherwise, so that the monitor can be started, stopped and restarted exactly as a user would run it.

Today Main calls AlgoUtilSettings.DoSettings with the title, the data and settings paths, "ErrorLogs", and the exception writer pointed at InternalMethodsExceptions.log. It then calls AppConfig.SetTalkAgent with a new TalkDetalAgent and only then calls Logon. Logon builds the DeviceSession from the app settings: Segment, LocalAddress, ExchangeAddress, ExchangePort, HeartbeatSeconds and Debug. It logs on and waits for the reply. Anyone calling Logon alone skips the folder setup and the agent registration. A harness that deletes the data and settings folders between runs would then have no folders and no agent.

I am moving the DoSettings and SetTalkAgent calls into the top of that method and renaming it Start. Main then just calls Start and opens DropcopyMonitorForm when the result is empty. I considered keeping Logon and adding a separate setup method. That would leave two calls every caller has to remember in the right order, and a test that forgets the first fails in confusing ways. One method that mirrors what the user does is simpler. It stays internal so the test assembly can reach it, which probably needs InternalsVisibleTo to be checked. The rename means any other caller of Logon has to be updated. The doc comment must now describe the setup as well.

Start may run several times in one process, as a test that logs on, shuts down, and logs on again with a wrong password would. So I need to confirm that DoSettings and SetTalkAgent tolerate being called repeatedly. A test should pin down two things. A normal Start returns an empty string and the form shows the stream numbers. A second Start after shutdown with a bad password returns the refusal text, not an empty string.